The enums that drive login routing and the log-on/log-off fan-out have names that no longer match what they control. There are typos, "ViewModel" suffixes on values that stand for views, trader- and PBX-era names, and a login state called "launched for SAML SSO" that actually means the SP-initiated Windows-integrated (IWA) flow. The WebView setup that allows single sign-on with the OS primary account keys off yet another differently named state. I want every value named for what it triggers, and the IWA path identified the same way everywhere, so the login code is readable and the two checks cannot drift apart.

Right now the authentication coordinator branches on several enums. If `loginType` equals `InitializedLoginState.LaunchedForSAMLSso`, it builds a `SpInitiatedWithIwaLoginStep` and starts it with a 60-second timeout. A switch on `UiViewsAtLogOn` navigates the main region to `ChangeNeighborSetting`, `ChangePassword` or `SetTouchSettingView`. Switches on `UiServicesWithLogOnLogOff` and `UiViewsWithLogOnLogOff` call `OnLogOn`/`OnLogoff`, `Start`/`Stop` or `Close` on the matching service or view model. In the SAML SSO base step, `AllowSingleSignOnUsingOSPrimaryAccount` is true only when the state is `InitializedLoginState.SsoLogin` and `SpInitiatedWindowsAuto` is set.

The trouble is naming, not control flow. The member that picks the IWA step says nothing about IWA. The member that gates OS-account SSO in the WebView has a different name again. From the names alone I can't tell whether those two checks mean the same login mode, and they should. The other enums have their own problems. `NameedPipeManager` is misspelled. `PbxSettingsViewModel`/`CdtSettingsViewModel` don't match the fields they dispatch to (the view models are `_clickToCallSettingsViewModel` and `_cloudDialtoneSettingsViewModel`), though `TraderDialPadService` does match `_traderDialPadService`. The `...ViewModel` suffixes on `UiViewsWithLogOnLogOff` values also clash with the enum's own name.

I plan to rename the members in place and update every reference, not add new members beside the old ones or use a mapping layer. The coordinator switches end in `default: throw new ArgumentOutOfRangeException`. Keeping obsolete aliases would leave two names per value and invite future cases that compile but are never matched the way the reader expects. The IWA state becomes `WithIwa`, and both the step selection here and the WebView option in the SAML base step compare against it. That makes the link between "we run the IWA step" and "WebView2 may use the OS primary account" explicit. The UI values become `ChangeNeighborSettings`, `ChangePassword`, `SetTouchSetting`, `NamedPipeService`, `DialPadService`, `ClickToCallSettings`, `CloudDialToneSettings`, `GlobalSearch`, `CallHistory`, `Groups` and `CreateConnections`. `ShellViewModel` keeps its name. Each switch must still cover the same set of members, with the same no-op groupings, so nothing falls through to the throwing default.

The enum declarations themselves live elsewhere and change together with this. Every other reference to these members still needs a look: login state publishers, whoever sets `loginType`, and any code that builds the view or service lists. A harder question is whether any of these enums is persisted or parsed by name, for example in settings, logs or named-pipe messages. If so, a rename silently changes behaviour, and I need to check that before relying on the underlying integer values staying put. If `LaunchedForSAMLSso` and `SsoLogin` were genuinely distinct states, collapsing both checks onto one member changes when OS-account SSO is allowed. That also needs confirming against whoever sets the state.

While in the SAML base file, I'll move the `WebView2` alias inside the namespace. It changes nothing functionally, but keeps the alias scoped to where it's used.

Tests should pin down that the IWA state, and only that state, starts `SpInitiatedWithIwaLoginStep`. They should check that the WebView option is true exactly when the state is IWA and `SpInitiatedWindowsAuto` is on, and false otherwise. Each `UiViewsAtLogOn` value should navigate to its expected view. Each log-on and log-off switch should call the right method on the right collaborator for every enum member, including the no-op cases, and none should throw `ArgumentOutOfRangeException`.